In the Excel add-in, once a chart has been created or selected, turning the createChart tool on a new data selection changes the type of that old chart. It should make a new chart, as it does at the start, and leave earlier charts unchanged.

When the selection changes to a range, the add-in's selection handler clears lastDataCellParentTableLayout and sends a tool change of "dataCell" or "cell", depending on whether more than one cell is selected. It keeps lastDrawnChart and lastDrawnChartType, though. So after the user selects an existing chart and then selects fresh data, createChart still points at that remembered chart and converts it instead of adding a new one. The fix is to reset that state to its startup values whenever a multi-cell range is selected: lastDrawnChart goes to null and lastDrawnChartType to xlPieExploded. A single-cell selection keeps the current chart memory.

The test extends the existing chart test. It selects the chart, then selects Data and expects "dataCell". It turns createChart one step and expects a "pieChart" tool change. It then asserts that App.ActiveChart is a different object and that the first chart is still xlBarClustered.